The input control type enumeration has an unusual prefix-style name, and its list member is called "List" even though the options that use it fill ComboBoxItems. The RSM option-definition modules, including RSM_Refresh, still use the old type name. I want the type to follow the suffix naming used elsewhere and the list member to be named for the combo box it really drives. Every option should keep its current control kind, and the project should still build after the rename.

In RSM_Refresh, each ID option (library friendly name and GUID, physical media friendly name and GUID, media type GUID) sets InputControlType to enumInputControlType.TextBox. It also sets ExclusiveToAll, ConcatenateTextValueToPrevText, a group background colour and SyntaxPosition. Nothing here is broken in behaviour. The problem is the naming. The type name reads backwards next to the rest of the code. Its List member is misleading, because options that use it, such as Object Type in RSM_Rename and RSM_View or Operation and UI Type in RSM_UI, fill o.ComboBoxItems.

I am renaming the enumeration to InputControlTypeEnum and its List member to ComboBox. TextBox and CheckBox keep their names. RSM_Refresh only uses TextBox, so here the only change is the type qualifier on each assignment. The other option settings stay the same.

I could add an alias or keep the old name next to the new one, but that leaves two spellings in use, and the aim is a single one. A clean rename lets the compiler find every leftover reference. RSM_Rename, RSM_View and RSM_UI need the same edit, and there List becomes ComboBox. Any code that reads InputControlType to decide which control to build probably compares against List too, and still needs a look.

If anything stores or persists the control type as a number, the member order and values need to stay the same. I have not confirmed that yet. A test should check that every option in these modules ends up with the same control kind as before: text boxes stay text boxes, checkboxes stay checkboxes, and former List options are now ComboBox. The project should also build with no reference to the old type name left.